Two message-building methods in the pledge process each copy their strReplace parameter into a local named strErrorPosition. That local is used exactly once, to fill the error-position field, so it only adds an alias and makes the reader check that the two names hold the same value. A companion handler also has an unused request-reference variable. I'd like these redundant locals cleaned up so the code says directly where each field's value comes from. The bytes sent to OMS must not change, and neither should the existing requirement that strReplace parse as an integer.

In both message builders, strErrorPosition is set from strReplace at the top and never reassigned. Its only use is Convert.ToInt32 feeding BitConverter.GetBytes for bEXErrorPosition. The alias has no behavioural purpose. It hides the fact that the error-position field is really the replace code, the same value the existing comment says SendDataToOMS passes as "0", "1", "3" or "4". I'll drop the local in both methods and convert strReplace directly. I'm not renaming the parameter to strErrorPosition because SendDataToOMS, and probably other callers, refer to it as strReplace, and the comment already documents it by that name. Renaming it would widen the change without clarifying anything.

The edge cases stay exactly as they are. If strReplace is null, Convert.ToInt32 returns 0, so the field encodes zero. If it is a non-numeric string, it throws a FormatException, as it does today through the alias. The field is still four little-endian Int32 bytes in both methods. The other fields, such as ManagerId, AlphaChar, MsgCode and the hard-coded 30317 path, stay as they are. I'm not adding validation here, because that would change behaviour, and this should be a pure cleanup.

In the companion file, reqRefNo is only written, from nvc["reqid"] in the CDSL branch, and never read. I'll remove both the declaration and that assignment so the handler matches. Reading a missing key from a NameValueCollection just returns null, so this removal has no side effect. For testing, a byte-for-byte comparison of the built message for each strReplace value ("0", "1", "3", "4") against a baseline taken before the cleanup would pin down that nothing on the wire moves.